Deserializing PrestaShop list responses gives the wrong result. When the webservice returns a collection, such as all addresses, orders, products or stock_availables, each array on the main container ends up with at most one item, and that item is mostly empty. It does not hold one object per entry in the response. Any code that reads these collections sees no data or wrong data. The list endpoints (addresses, categories, combinations, customers, employees, orders, order details, order states, products, product option values, stock availables) should deserialize into arrays with one populated object per returned entry. Single-item product and stock_available responses must keep working.

On PrestaShopMainContainer every collection property carries an XmlElement attribute named after the plural wrapper: "addresses", "orders", "stock_availables" and so on. For an array property, XmlSerializer reads XmlElement as "repeat this element directly under the parent, one per array item". The serializer therefore treats each <addresses> element as one Address. A PrestaShop list response has a single <addresses> wrapper with many <address> children inside it. The result is one Address built from the wrapper, whose child <address> elements match none of its members. That explains the one-empty-item arrays.

The right mapping is a wrapped array. XmlArray names the container element and XmlArrayItem names each child: addresses/address, categories/category, combinations/combination, customers/customer, employees/employee, orders/order, order_details/order_detail, order_states/order_state, products/product, product_option_values/product_option_value, stock_availables/stock_available. I could instead add a wrapper class per resource, each with an inner XmlElement array. That adds eleven trivial types and changes the public shape of the container, so the attribute change is smaller and leaves the property types as they are.

The singular Product and StockAvailable properties stay XmlElement. Their names "product" and "stock_available" also appear as item names inside the arrays, but those item names are scoped inside the wrapper elements, so they should not clash with the root-level singular elements. I leave Images alone, since its own comment says it holds only empty objects. Its mapping probably deserves a separate look, though. I also need to check the item classes: if Address, Categories and the others carry their own XmlRoot or XmlType names, or if callers rely on the old one-element behaviour, those probably need adjusting. Code that built request bodies by serializing this container would now emit the wrapped form too, and that still needs checking.

A test should deserialize a sample list response with several children, for example three <address> entries inside <addresses>, and assert that the array length is three and that each item's fields are populated. Tests for a single-item <product> response and a <stock_available> response should confirm the singular properties still bind. A response containing both <product> and <products> should map each to its own property.